The SQL components build their command text with a grab-bag of different helpers: DelimitedStringBuilder, SqlStringBuilder, SqlStringCollection, CommandText, SqlString, plain StringBuilder and others. That makes the code hard to read and keep consistent. Every component should build SQL text through one shared builder type.

SqlUpdateColumnCollection keeps its SQL fragments in a DelimitedStringBuilder created with "," in InitInstance, so fragments like "a=@a" and "b=@b" join as "a=@a,b=@b". Across the SqlClient components the same job is done by many different holders. The insert column collection uses DelimitedStringBuilder both with and without a delimiter. Other components use SqlStringBuilder, SqlStringCollection, CommandText, SqlString, SqlStatementCollection, DataQueryLanguageText or a bare StringBuilder. I want one SqlTextBuilder type that accepts an optional delimiter in its constructor, and I want every field to use it, rather than keeping the delimited variant beside the others.

In this file the change is only the field type and the constructor call. The "," delimiter has to carry over so the comma joining stays the same. Every member the old types offered and that the callers use, such as append, clear and ToString-like access, probably has to exist on the new builder, and I still need to check each call site. A test should pin down that a delimited builder joins parts with exactly one comma and adds none at the ends, and that an undelimited one concatenates parts as they are.